Measurement results are tagged with inconsistent value types. This file marks outline lengths and heights as plain doubles and the slope as a percent. Other measurement classes use different names again for the same kind of quantity. Results should carry a value type that says what they are: lengths as distances, slope as a slope, alongside area, angle and volume. Then display and unit conversion can treat every measurement's results the same way.

Right now this result list tags OUTLINESLOPE, OUTLINEHOR, VOLHEIGHT and SLOPEHEIGHT as eDouble, which tells a consumer nothing about units. It tags SLOPE as ePercent, even though other measurements report the same SLOPE id under different names. Those include Radian, Radians and Angle. That probably means the formatting code can't pick a unit or conversion for lengths here. It may also mean a slope gets shown differently depending on which measurement produced it. The root cause is a value-type vocabulary that grew per class rather than one agreed set.

I'll keep the e-prefixed names this class already uses (eArea, eAngle, eVolume). I'll add eDistance for every length or height and eSlope for slopes, and use them throughout. Adding more per-class names is the alternative, and it would just keep the mess. So every other GetResults implementation switches too: lines, scans, planes and the distance measurements. After that, the old names have to be taken out of the enum, and any switch that formats by value type still needs a check that it handles eDistance and eSlope. The values themselves stay the same; only the tags move. A test should pin that a line's DISTSLOPE result reports eDistance together with the expected value.